Searches that arrive with cabin code "C" for business class are not treated as business. The airline lookup and the cabin mapping only recognise "BIZ" and "J". Business-class requests sent with "C" should return the same airlines and cabin handling as "J" requests.

In this file the cabin code reaches two places. The first is the call to chkOffls.FindListOfAirlines, which receives CabinCode as it arrives. The second is the block that sets cabin to "J" only when CabinCode is "BIZ" or "J". A caller that sends "C", which is probably a partner's business-class code, therefore fails that check, and the airline list lookup gets a code it probably doesn't match. Business searches from that source end up with the wrong cabin or no airlines.

I'll map "C" to "J" inline at the FindListOfAirlines call and add "C" to the BIZ/J condition. I'm not normalising CabinCode once at entry, because it is also passed on to other calls, such as GetMaster_tp in another file. Those may expect the raw value, and I haven't checked them. The same BIZ/J condition appears in another file, so "C" gets added there too. A test should check that "C" gives the same airlines and the same cabin "J" as "J", and that "Y" and "F" are unchanged.